When a player pays gems to unlock a special level from the map preview, the gems are taken and saved even when the level then refuses to start because its entry conditions are not met. The player ends up on the map with fewer gems and no level. Gems should only be charged once the level is actually entered.

In SpecialLevelPreview's go handler, once enoughGems passes, the code subtracts levelCost from GlobalScript.Instance.GemsNumber, calls saveToJson, and only then calls levelManager.GoToLevel. If GoToLevel declines to leave the map, the deduction has already been saved. I'll call GoToLevel first, then return early if GlobalScript.Instance.CheckLevelConditions() is false, and only after that charge and save. This keeps the refusal logic in its one existing place rather than copying it into the preview. I still need to check that GoToLevel has no side effects on a refusal that would make this order wrong.

The test extends the map test. It sets up a save with 30 gems where level 6 has one star and level 7 has no entry, which probably fails level 8's condition. It clicks Level8 and Go, then asserts that the scene is still Map and the gems are still 30. The existing assertion that a successful purchase leaves 20 gems and saves them must keep passing.